The index search on wrapped lists treats a negative end as Count + 1 from the back, so end -1 on five items still includes the last item. It should follow Python slice rules, where -1 leaves the last item out, and behave the same across all list wrappers.

Today a negative end gets l.Count + 1 added, so -1 on five items becomes 5 and the search range still covers the last element. That contradicts the usual Python reading of a slice end, where -1 means everything but the last item. The start side already adds plain Count and clamps at 0, so the two bounds are inconsistent. I want to add l.Count alone and keep the existing cap at Count unchanged. I'm not adding a lower clamp for end here. A very negative end stays negative, and the range simply comes out empty, which is probably fine but should be checked in the scan.

The same Count + 1 logic, with comments describing it, appears in many sibling IndexBy implementations. Each one needs the same fix and, where it has one, a reworded comment, or the wrappers will disagree with each other. Tests should pin down these cases: end -1 on five items excludes index 4, end -2 gives 3, and omitted end still searches to Count. They should also cover an item found only at the last position, and a narrowed range alongside the whole-list IndexOf path.